The ASTM drivers call the order record's field 11 the "specimen type". That field is the action code, and its "Q" and "C" values mark QC and calibrator orders. The wrong name misleads anyone reading or extending the QC detection. The variable names and comments should describe the field correctly, with no change in behaviour. Leftover redundant nullable casts should be cleaned up as well.

In the Mindray BC driver, the "O" record handler reads field 11 into a variable called specType. If that value equals "Q" ignoring case, it sets isQc. Otherwise it falls back to the connection's QcSampleIdPattern. Field 11 is really the action code, and "Q" there is an action-code value, so I want to rename the variable to actionCode and reword the comment to match. The equality check, the null-coalescing to "", the reset of qcLot and qcLevel, and the regex fallback should all stay exactly as they are. The Sysmex, Tosoh and Roche drivers use the same field the same way, so they get the same rename. Roche's "C" calibrator check is part of that. Its later comment that still says "specimen type" probably needs a look too.

While I'm here, I also want to remove the (decimal?)null cast on the TryParse ternary. C# 9 target-typed conditionals make it redundant, and the result type stays decimal?. Existing tests should pass unchanged. It is worth pinning down that an action code of "q" still marks QC and that an unparsable value still gives a null ResultValue.